Checking registrations breaks when the newest chat line has no line break after it yet, as happens when a player's registration is the last thing in the room. The scan then fails, and the host form stays disabled, so the host cannot do anything else. Registrations on the last line should be read like any other. The form should always become usable again, even if a scan fails.

In the registration scan I find line boundaries with Strings.InStr on "\n". When no newline follows, InStr returns 0. In the loop that walks newlines toward the sender's ": ", num2 then drops to 0. That probably corrupts the loop's comparison, so the line start comes out wrong. Later, the end of the registration line is read into startIndex. If that is 0, the length passed to Strings.Mid, startIndex - num4, is negative. Mid throws on that. The click handler disables the form before calling GetRegs and only re-enables it afterwards, so the exception leaves the whole form disabled. I make the same last-line fix in the other chat parsers, and the other click handler gets the same guarded re-enable.

I could special-case text that does not end in "\n", or append a newline to the text. The simplest consistent choice is to treat a missing newline as if it sat just past the end: Text.Length + 1. Then Mid's length naturally reaches the last character, and the comparisons with the ": " position still hold. Separately, I wrap GetRegs in try/finally so Enabled is restored whatever happens, rather than trying to catch every possible parse failure.

Tests should cover two things. A registration on the final line with no trailing newline should be accepted with its numbers intact. After the scan, the form should be enabled again.